The main window has several related problems. Taking a snapshot in USB mode hangs the app, because it waits for a photo file name that never arrives. The phone check accepts a "|" character although only digits and dashes are meant. The global hotkeys never take effect. The USB/WiFi radio buttons do not show the configured device mode at startup. The new patient manager window also needs a way to make a chosen patient the current one, with its pictures and videos loaded, the same as after adding a patient.

Today, after a photo is captured, the code spins in 10 ms steps until `CaptureSDK.PhotoFileName` is non-empty, with no way out. In WiFi mode the frame loop writes the photo on its next frame and then sets the name, so the wait ends. The USB path goes through `CaptureSDK.Snapshot`, which never sets a name, so the calling thread blocks for good. The narrowest fix is to wait only when `DeviceMode == 1`. USB keeps going straight on with the picture it has already named, and the WiFi behaviour stays as it is. I'll update the comment so it says the wait belongs to the WiFi frame loop.

The phone pattern `^[\d]+[\d|-]+[\d]+$` has a `|` inside a character class. There it is a literal pipe, not an "or", so something like "1|2" passes. Dropping it to `[\d-]` gives the intended rule: at least three characters, digits and dashes only, starting and ending with a digit. The comment should state that rule plainly. A test should pin it down: "138-0000" and "123" are accepted, while "1|2", "12", "-12" and "12-" are rejected.

After `CommonFun.AddPatient` succeeds, the add handler copies every patient field except the two creation times into `mainViewModel` and reloads the picture and video lists from that patient's folders. The patient manager's select button needs exactly the same thing for an existing patient. Rather than copy those nine lines into the manager, which would reach into `mainViewModel` from outside, I'll move them into a public method on the main window that takes a `Patient`. The add path will call it too, so both stay in step. It has to set `Id` and `Name` before the list reloads, because the folder paths are built from those two values. The manager also calls `LabSexDataInfo` afterwards, so that probably needs to stay reachable from there.

For hotkeys, registering needs a real window handle. The natural place is right after `hwnd` is obtained and the `WndProc` hook is added, so I'll call `CommonFun.RegAllHotKey(hwnd)` there. Presumably `WndProc` already handles the hotkey messages, but I still need to check that, and whether the hotkeys are unregistered when the window closes.

For the radio buttons, `usbRadio` and `wifireRadio` exist only after `InitializeComponent`. So right after it I'll check `usbRadio` when `DeviceMode` is 0 and `wifireRadio` otherwise. I should look at whether checking a radio there fires a Checked handler that switches the device before the rest of the constructor has run. If it does, the order may matter.